The uninstall-commands editor for a patch has two problems. First, the registry editing panel stays visible when the user selects a script command or when the command controls are reset, so it overlaps or confuses the script editor. Edits made in that panel for a "write registry value" command are also lost when the user moves to another command. Second, the "original patch required" checkbox can be turned on for patches that have no real unique filename, such as an empty name or one starting with "*". That option is meaningless for those patches and should not be offered.

Right now the reset path hides the script editor but leaves panelRegistry as it is. ToggleCommandControlStates shows the script editor for script commands without hiding the registry panel. When the selected command changes, the flush step writes back only ScriptCode for script commands. Registry edits for a WriteRegistryValue command are never copied into the previous command's arguments, so they are dropped. The fix is to hide panelRegistry in the reset path and in the script branch. The flush also needs an else-if branch: when the previous command's Type contains "WriteRegistryValue", it calls panelRegistry.UI_To_Args(previousPatchCommand). That mirrors how the script text is saved, and it means the panel does not need its own change tracking. The registry check uses a case-sensitive Contains, while the script check lowercases the type. That is probably fine as long as type names are stored consistently, but I should look at how they are produced.

For chkBoxOriginalPatchRequired, both places that set Enabled use only chkBoxUninstallable.Checked. I will also require that _patchXML.UniqueFilename is non-null, non-empty and does not start with "*". In the uninstallable toggle handler, _patchXML may still be null during setup. There I keep the old behaviour when it is null rather than disabling the box. In the second spot the code already uses _patchXML, so I only add the filename checks and also AND in Editable, so a read-only form never enables the box. I should check whether a box that is already checked on a wildcard patch needs clearing. That is left alone for now.

Tests should cover the following. Selecting a script command hides the registry panel. Editing a registry command and then switching to another command keeps the edited values in its arguments. The checkbox stays disabled for empty, null and "*"-prefixed unique filenames, and when the form is not editable. It is enabled for a normal filename when the patch is uninstallable.